Opening the company credits from the main menu doesn't work today. The credits page is built without the animation that drives the roll and without any labels for the team names, so the credits can't play through their team list. The credits should roll to their last entry and stay there, and back should return to the main menu, so that this menu can be exercised like the others.

The page-building code already patches in missing pieces for particular page types. For example, it adds an Animation component for the stamp and assigns its clip. For CompanyCreditsMenuContent it does nothing extra. So the page's "anim" field is empty, and the companyTeamInfo's "teamLabel" array is probably empty too. Its roll therefore can't run or display names. I'll add an Animation on the page itself, because the clips' animation events have to reach the page's handlers. It gets the three clips from Animations/Credits/, registered under their own names, which the page code presumably plays by name. I'll also create one blank UILabel per name, using the longest teamInfo entry's GetTeamLength, so that no entry indexes past the array.

A test should press the credits button and run enough frames for the roll to finish. It should then check the title, subtitle and the single name label of the last entry, check that no second label appears, and check that back returns to MainMenuContent.